Creating an IKEv2 RAS phonebook entry misbehaves in two ways. When the server address is given as an absolute URI, the entry's phone number gets the full URI string where a bare host is expected, so dialing fails. Re-creating a profile under a name that is already cached throws, even though RAS has already written the entry. Both cases should just work.

When the entry struct is built, phoneNumber is set from serverAddress.ToString(). For an absolute Uri that produces a scheme-prefixed string with a trailing slash, and RAS treats the phone number as the server host or address, so the entry points at nothing usable. I'll take serverAddress.Host when IsAbsoluteUri is true and keep ToString() otherwise. ToString() still matters for relative Uris, probably a bare hostname that couldn't be parsed as absolute, and Host would throw on those. Calling Host unconditionally, or always stripping the string, would either break that case or depend on fragile string handling.

Second, after RAS writes the entry, GetEntryProperties reads it back and the result goes into the entries cache with Add. That throws when the name is already cached, and by then RAS has already persisted the entry, so the caller sees a failure for work that succeeded and the cache stays stale. Assigning through the indexer replaces the cached copy, and the comment needs to say so. Tests should check that an absolute Uri with a scheme and port yields just the host as phoneNumber, and that creating the same profile name twice returns an Entry with the re-read id and no exception.